When a part's main copy is switched off, rebuilding improvements from the parts still leaves an empty slot for it in the improvement info list. Loading then gives a list with null gaps. Inactive parts should simply be dropped, so the loaded improvements list only the active parts, in order.

Progress.SetImprovements walks the parts and fills improvementInfos through SetImprovement, one slot per index. A part whose main copy is inactive is not saved, so its slot stays null. The array still has its full length, and those nulls carry into SaveImprovements and into what LoadImprovements reads back. I could make the index math skip inactive parts while filling, but the offsets (i + k, hands) tie the slots together, and changing them is risky. It is simpler and safer to leave the filling alone and then compact improvementInfos with a Where(o => o != null) filter just before SaveImprovements. The order of the active parts stays as it was.

In EditorTests I'll extend the existing test. It deactivates the "Eye" transform and asserts that SetImprovements still returns true. After LoadImprovements, the names should be exactly Running, Normal, Hand, Claw, Tail, with no gap and the order kept. It ends with NoErrors().